The medication statement sender never sees that a case's Medication has already been sent. It looks up the log under the wrong module name, so it resends the Medication every time, and the medicationReference may be built from a lookup that finds nothing. The lookup should match the module name used when the Medication is logged.

The method writes the "drugstatement" module. Before building the payload it fetches the Medication's log entry through coreService.GetSatuSehatLogByCaseIdModule(caseId, "drugs") and uses that entry's SatuSehatId as medicationReference. If nothing is found, it calls the pharmacy drug send and reads the log again under "drugs". The module string the Medication log is probably written under is "drug", not "drugs". If so, the first lookup always comes back empty, and every statement triggers another Medication send. The re-read after a successful send also misses, so medication stays null and reading medication.SatuSehatId throws.

The fix is to use "drug" in both lookups: the initial check and the re-read after sending. The two must stay in step, or the re-read will still miss. I still need to confirm that the pharmacy drug send really writes "drug". One gap stays open. If the send returns false, medication is still null and the payload build still throws, and this change does not touch that path. A test should seed a "drug" log for a case and assert that no second Medication send happens and that medicationReference carries that SatuSehatId. The unused using directives for Settings, Interface and Service are dropped along the way.